The plug-in API namespace is being renamed from GSC.QX.Plugin to TORVORIO.QX.Plugin. The Horserace settings class still refers to the old names, so it won't build against the renamed API. Settings must still load and save exactly as before.

The Horserace Settings class imports GSC.QX.Plugin and names GSC.QX.Plugin.Settings.PropertyBag with its full path in both FromBag and ToBag. The plug-in interfaces, including IPluginSink and PropertyBag, now live under TORVORIO.QX.Plugin and TORVORIO.QX.Plugin.Settings. Because of that, the old using directive and the two fully qualified parameter types no longer resolve. I could import the Settings namespace and write just PropertyBag, but the class itself is called Settings. That is probably why the full path was used in the first place, since a bare Settings.PropertyBag would be ambiguous. So I keep the fully qualified form and only swap the root from GSC to TORVORIO.

Nothing else about how the file behaves changes. The keys FromBag reads and ToBag writes, such as "backgroundimage" and "billboard1", stay the same, so settings that were already saved still load. Karaoke, Clock and the helpers need the same rename, and I still need to search the whole project for any GSC reference left behind. A useful test saves a Settings through ToBag, reads it back with FromBag, and checks that the values match.